The method that breaks a path into segments of roughly 500 units and sweeps the profile along each one is hard to read. Its locals have throwaway names such as indexs, count1, p1 and d, so a reader has to trace every use to learn that they hold the split positions, the number of points in a segment, the profile moved to the segment start, and the swept solid. Give these meaningful names so the segmenting and sweep logic can be followed at a glance. Behaviour must stay exactly as it is.

Right now the method walks the points and adds up the distance between neighbours. Once the running total reaches 500 - 0.001, and the next index is not the last point, it records i + 1 as a split and resets the sum. Index 0 is recorded first and count - 1 is appended at the end. Each segment then takes the points from one split to the next, inclusive, through GetRange. It clones the profile, orients it with TryOneVector along the segment's first edge, translates it to the segment start, builds a line from the points, and calls SweepProfileAlongPath3. A non-null result is added to objects. None of that logic is the problem. The names are: indexs is misspelled and does not say what the indexes mark, count1 only differs from count by a digit, p1 reads like a point when it is an element, and d says nothing.

I am only renaming, in line with the same cleanup happening in the neighbouring Core files. indexs becomes splitIndexes, count1 becomes pointCount, p1 becomes movedProfile because it is the clone after translation, and d becomes solid. I also re-wrap the comment that names the list so that it refers to splitIndexes. I thought about folding GetRange(splitIndexes[i], …) into startIndex, since they hold the same value, and about fixing the odd indentation on the clone line. I am leaving both alone so the change stays a pure rename that can be checked line by line. The Chinese comments stay as they are.

The edge cases have to come through untouched. The inclusive bounds mean neighbouring segments share one point, so pointCount keeps its + 1. The i + 1 < count - 1 guard still stops a split from landing on the final point, which would otherwise give a one-point segment. Segments whose sweep returns null are still skipped, so objects can hold fewer solids than there are segments. Because these are locals, nothing outside the method depends on the names. I only need to make sure none of the new names clashes with another local or parameter in scope, particularly points, line and profile.

Nothing else in this method changes. For testing, running the same path before and after should give the same number of solids, split at the same indices, with each segment's point count equal to the difference of its split indices plus one. A path whose accumulated length reaches the threshold just before the last point should still produce no extra split.